The example game builds its prefabs and tutorials too thinly for anyone to see or hear the game's effects by playing it. The waterlily obstacle never animates. A worker's tool swing never fires its effect or sound on its own, so the tests have to call the event handlers directly. Tutorial buttons make no click. Two tutorial buttons are tied to the wrong steps, so tutorials 2 and 6 cannot be played through as intended. The example should behave like the real game, so that tests and users can drive it with ordinary commands and check what they see and hear.

The setup code builds each prefab from bare components. The waterlily animation library is an unnamed `tk2dSpriteAnimation`. The obstacle prefab has no sprite animator. The worker's "animation" child holds only `WorkerAnimationEvents`, with nothing to trigger it. Tutorial buttons get a position, a send-message target and a method name, and nothing else. As a result, the tests for animation events and button sounds build objects by hand, poke internals and read the audio manager's sources directly. They do not drive the game.

Other pieces now expect more from the prefabs. `Init` asks `AnimationsLibsManager` for a sprite animation, and when one exists it calls `GetComponent<tk2dSpriteAnimator>()` and plays it. So every obstacle prefab needs an animator, or the waterlily would fail with a null reference. The fern shares the same prefab and gets an animator too, but it has no library, so it stays idle. That idle fern is exactly what the new test checks. The test also compares the library's name with "waterlily", so I name the library when I create it.

`Unit.PlayAnimation` now plays the current animation name on any `Animation` found in the unit's children. I attach an `Animation` to the worker's "animation" child and fill it with clips named like the animation names. The clips cover idle, walk and work, plus Hammer, Pick, Hammer_2 and take, which each carry the matching `WorkerAnimationEvents` method. The clips are blank. A tool clip fires its event at 0.5 seconds, which gives a test a clear window: nothing by 0.4 seconds, the sound by 0.6. I encode each clip as "name event" in a string and split it, which keeps the list compact. I could give each clip a dedicated builder instead, but that would be heavier for seven near-identical entries. The clip is registered under the first word, so the clip name and its lookup key always match.

For the click sound, I add `ButtonSound` to every tutorial button where the button is built. The alternative is adding it per tutorial, but every tutorial button in the real game clicks, so one place is right. The reworked test presses Food1 and expects the command's output to report `sound_btn_click`.

Two tutorial entries need moving. In tutorial 2, FoodChain's trailing number goes from 4 to 7. That number is probably the step the button belongs to, so the button now appears when the tutorial reaches that point. With that, the updated test plays the tutorial to the level's end, expecting the UI blocker on and time scale 0. In tutorial 6, HumoristOK currently sits in the step right after Sawmill. It belongs one step later, after the step that has no button. The test now waits between pressing Sawmill and pressing HumoristOK. I should check that the step list still has one entry per tutorial child, so that the indexes stay aligned.

The tests should pin down several things. The waterlily is playing its "waterlily" library and the fern is not. The axe event's sound is absent 0.4 seconds into the Hammer clip and present after 0.6. The wood-destruction effect appears and is gone once the worker is home. A pressed tutorial button reports the click sound. Tutorial 2 runs to the end of its level, and tutorial 6 completes with the corrected order. I also update the doc comment on the worker prefab so it mentions the clips.